The client updater runs without elevation in the operator's session, so it cannot write new client files into the install directory. Client updates should be installed by a separately running privileged service at the updater's request, with a clear success or error reported back.

Today the coordination class only builds the local ready-event names that tie the updater to the running client. Nothing describes how the updater could ask anything else to do the install. The install directory is not writable by the non-elevated updater, so a LocalSystem background service has to apply the package. For that, both sides need a shared pipe name and a shared message shape. I am putting them in the contracts next to the existing coordination helpers. The request is a record carrying only the values from the updater's request-client-update arguments that the service needs: package path, install directory, expected SHA-256, client executable, client pid, version and instance id. The result is a succeeded flag plus an optional error. The exchange is one JSON line each way, serialized with the existing FlightProtocol.Json options.

The worker takes its pipe name as a parameter, so tests can use a unique name. They should check three things: a correct package replaces the client and watchdog files and skips the updater folder; a wrong hash is refused and the install is left untouched; a copy that fails partway restores the old files. The updater side still needs to send this request instead of writing the files itself, and that needs a look.